The date column comparer that sorts list view columns by date is declared against a SortDirection type that the Windows Forms project probably does not provide, so it does not build. It should take the standard Windows Forms sort order, so date columns still sort ascending and descending.

Right now the comparer stores a column index and a SortDirection. It compares the two cells with CDate and negates returnVal when the direction is Descending. SortDirection is probably a web-controls type, not the ListView's own enum, so the field, the constructor parameter and the Descending check all fail to resolve. The fix is to switch all three to System.Windows.Forms.SortOrder. That is the enum a ListView already uses, which is better than declaring a look-alike enum. The comparison logic itself stays the same.

SortOrder also has None. Since only Descending flips the result, None sorts like Ascending, which is acceptable. Whatever constructs this comparer, probably the sort helper now used by PathListView_ColumnClick, still needs a look to confirm it passes a SortOrder. A test should sort a few date cells both ways and check the orders are opposite, and check that None gives the ascending order.